When an Excel report is output while the reportOpenXML setting is on, hmsrepboot.exe is started but the successful launch is treated as a failure. The report should launch quietly, the call should succeed with no error message, and every list item should reach hmsrepboot as an @-prefixed argument, including empty items and items containing spaces.

After FileUtil.execProcess("hmsrepboot.exe", …) returns, the code sets format = processId == 0. The comment above that line says a launch failure is inferred from a process id of 0, so the flag is backwards. A real launch gives a nonzero pid, which sends control into the if (!format) branch, probably the failure handling. A pid of 0 would skip it. The fix is to compare with != 0 so that format means the launch succeeded. I prefer this to swapping the branch bodies because it is the smallest change and keeps the name format meaning the good case. A pid of 0 still goes down the failure path.

The test should set reportOpenXML to "1" and register RE8 as an excel code. Answering Cancel should give HMSVCOMN_11 and still return true. Answering OK should show no messages and return true. It then polls up to 100 times at 100 ms for hmsrepboot.log and reads the single tab-separated line. It kills the logged pid and checks the arguments are "1", "RE8", "@a b", "@", "@c". That pins the space inside an item, the empty item and the @ prefix. I still need to confirm how the \u0008 separators in argList keep "a b" as one argument.